Several methods in CWorker declare a local as null and then assign its real value on the next line. This happens in the event-raising helpers, in the progress initialisation and in some request handlers. The two-step pattern adds noise and makes the methods harder to read. Each local should be initialised where it is declared, and behaviour should stay exactly as it is now.

In raise_Detection and raise_Progress, the handler local starts as null and the event field is copied into it on the next line, before the null check and the call. init_progress does the same with a new CProgress, PROGRAMMER_LOAD with m_pic.Eeprom, and DEVICE_RESET with a new CFrameReset. In every case the null assignment is overwritten before anything reads it, so it carries no meaning. I fold each pair into one declaration with an initialiser. In the event raisers this keeps the important property: the delegate is copied into a local once and then checked and invoked through that copy. I don't change the copy-then-check form to a different invocation style, because this cleanup should be purely mechanical.

Nothing runs between the old null initialisation and the real assignment, so evaluation order and side effects stay the same. The DEVICE_RESET comment about the reset frame going out first stays as it is. Other files are part of the same tidy-up and probably follow the same pattern. I don't expect new tests. The existing behaviour worth pinning is that Detection and Progress subscribers are still invoked, and that raising with no subscribers does not throw.